I want to drop audio files or playlists onto the main window and have them open or be queued, the same way as passing them on the command line. Today, routing files in after startup is fragile. The message path assumes startup left at least three arguments behind. A failed open or playlist load is silently ignored. Adding a song while something is playing also overwrites the current file. Dropping should work however the player was launched, report failures, and leave the playing track's state intact.

Once the form accepts drops, files will probably arrive through sendMsg rather than only from the startup arguments. Right now sendMsg writes cmd1..cmd3 into commArgs[0..2] in place, and its comment says commArgs must already hold three elements from OnLoad. That is only true when the player was launched with the right arguments. Otherwise the writes can index past the end. I'll replace commArgs with a new three-element array, which works for any starting length, rather than growing or padding the old one. The comment gets updated to say the values replace whatever OnLoad put there. The null check on cmd2 and cmd3 stays as it is.

In onAnotherRun, the "playlist" branch calls Player.initialisePlaylist(1) and the "audio" branch calls Player.open, and both throw away the return value. Only the later play call goes through performTask, which probably surfaces the outcome to the user. A bad drop would therefore just do nothing. I'll capture ret from those calls and pass it to performTask, matching how play is already handled. The following Player.opened checks still gate playback.

The "add" branch sets Player.file = commArgs[2] before checking Player.opened. While a song is playing, that clobbers the field that names the current file, just to append the new path to songList. I'll set Player.file only in the not-opened case, where it is actually opened, and append commArgs[2] directly otherwise. songList and isPlayed still each get one entry. A test should send add while a track is playing and check that Player.file is unchanged and both lists grow by one. It should also call sendMsg when commArgs started shorter than three, and open an unreadable file to check the failure reaches performTask.